For the Right and Bottom skin stretch modes, the computed output rectangle extends past the destination's right and bottom edges because its width or height is the full destination size. It should cover only the margin strip so that its Right and Bottom line up with the destination edges.

In the Right case, RectOut starts at x equal to _DestRect.Width minus _destMargins.Right but uses _DestRect.Width as its width. Its Right therefore lands well past the destination edge. Bottom has the same problem: y is _DestRect.Height minus _destMargins.Bottom and the height is the full _DestRect.Height. The existing comment admits this and says only Left and Top are used later with offsets. That leaves a trap for any code that reads Right, Bottom, Width or Height, or that intersects or clips with RectOut.

I am not keeping the comment and relying on callers to ignore the extra size. Instead I am making the size match the strip: width _destMargins.Right for Right, and height _destMargins.Bottom for Bottom. The Left and Top values stay the same, so code that only uses them behaves as before. Code that reads the size now gets a smaller region, and I still need to check those callers. A test should check that RectOut.Right equals _DestRect.Width in Right mode and RectOut.Bottom equals _DestRect.Height in Bottom mode. It should also cover a zero margin, which gives an empty strip.